When the client's internal cancellation source is already cancelled, GetAsync and the matching method further down still return a timeout response but keep holding the server access gate. Later requests can then wait on it indefinitely. The detached upload retry loop also reads the shared cancellation field on every pass. Cancelled requests should give the gate back, and the upload loop should honour the cancellation source it started with.

In GetAsync and the method near the end of the file built the same way, the check on _internalCancellationTokenSource.IsCancellationRequested runs after server access is acquired. It builds a response carrying a TimeoutException and returns before the try/finally that normally releases access. Each cancelled call therefore leaks one hold on the gate, and the comments even say so. The fix I want is the smallest one: call ReleaseServerAccess() just before returning in both early-exit branches, and update the comments to match. I could move the check inside the try so the finally covers it, but that reshapes more code than needed. Releasing explicitly keeps the paths as they are. I need to confirm that ReleaseServerAccess is exactly what the finally calls, so that it undoes one acquisition and is not called twice on this path.

The upload retry loop runs inside Task.Run and checks _internalCancellationTokenSource on every iteration. If that field is later replaced with a new source, the loop would watch the wrong token and could keep retrying after the cancel it should obey. Capturing the source in a local before starting the task ties the loop to the source that was current when it started. Tests should check that a call made after cancellation returns the timeout response and that a following request can still acquire access. A third test should check that the upload loop stops when the captured source is cancelled.